The fight talent code does not build. Many calls pass named arguments that match no parameter on the methods they call: the talent tip trigger, the HurtInfo constructor, the main-target hit call and the nearby-enemy lookup. Several talents also ask direct damage to be allowed to kill, but the damage methods have no such option. The fight logic needs to compile again, with every talent behaving as it does now. Damage should also be able to stop one HP short of a kill when a talent asks for it.

This talent file uses named arguments throughout, and most of them point at parameter names that do not exist. Almost every talent calls `obj.TriggerTalentTip(current: ...)`. Some build `new HurtInfo(attackCount: ...)`. The multi-arrow talent calls `obj.HitEnemy(isNext: false)`, and the heal-range talent calls `FightHelp.GetNearEnemys(obj, range: 0)`. A C# compiler rejects a named argument that matches no declared parameter, so every one of these call sites is a hard error. From the declarations I am working against, the intended names are `skillName`, `useCount`, `isMainTarget` and `dic`. I'll confirm each against its declaration as I go.

There is a second kind of break. Several talents call `DirectSubHp(hurtInfo, canBeDead: true)` or `DirectPhysicsSubHp(hurtInfo1, canBeDead: true)`. Today both methods take only `(HurtInfo info, bool isUseCount = true)`, so `canBeDead` is unknown there too. I can't drop the argument, because the callers clearly mean to say whether the hit may kill. So the damage methods need a real `canBeDead` parameter. It defaults to true, so existing calls keep their behaviour. `DirectPhysicsSubHp` passes it straight through to `DirectSubHp`. When it is false, the damage handed to `FightHeroData.SubHp` is clamped to `Mathf.Max(0, Mathf.Min(damage, FightHeroData.Hp - 1))`, which means the hit stops one HP short of killing. The summary comment on `DirectSubHp` should say so. The choice between `DamageUseCount` and raw `Damage` through `isUseCount` stays as it is.

I could rename the parameters in the declarations to match these call sites. I'm not doing that, because other callers probably already use the declared names, and renaming would only move the breakage somewhere else. I could also make these calls positional, but the names make the call sites readable, especially for bare booleans like `HitEnemy(false)`, so I keep them and correct them. The only semantic change in this file is the argument names. Every value passed stays the same, including `0` for the nearby-enemy lookup, `1` or `obj.FightHeroData.Count` for the HurtInfo count, and the tip strings such as "火焰引燃x2" and "邪灵压制".

Other helpers are in the same state. `ConfigTransportor.CSVLikeConfigToItem` and the `ViewHelper` methods (`RefreshList`, `AddClicks`) are probably being called with extension syntax somewhere, so those classes become static and the first parameter takes `this`. These changes don't alter behaviour, but they are needed for a clean build. The rest of the project still needs a scan for the same kind of mismatch.

For the clamp, there are three cases to get right. When damage is below `Hp - 1`, it passes through unchanged. When damage would kill, it becomes exactly `Hp - 1`. When the target is already at 1 HP or below, `Hp - 1` is zero or negative, and `Mathf.Max(0, ...)` stops a negative value from reaching `SubHp` and healing the target. Every call in this file passes `canBeDead: true`, so the existing talents keep today's lethal behaviour. The kill count still comes from `SubHp`, and `CheckDie` still runs afterwards.

The first check is simply that the project compiles. Beyond that, a test should pin three things. With `canBeDead` true, the damage taken equals the previous result for both `isUseCount` paths. With `canBeDead` false, a lethal hit leaves exactly 1 HP and adds no kill. With `canBeDead` false on a target at 1 HP, HP does not change. A quick fight check that the talent tips still show the right skill name would also confirm the renamed tip calls.